The Dial control redraws its scale (major ticks, minor ticks and the labelled markers) every time its size changes, but it never removes the scale it drew before. After a few resizes the root grid holds stacked copies of every tick and label, each laid out for an older size. This leaves stale, misaligned marks on screen and keeps adding elements that are never freed. After any number of size changes, the dial should show exactly one scale that matches its current size.

`OnSizeChanged` looks up `PART_RootGrid` in the template. It then runs eight major steps. Each step adds one major tick rectangle, four minor tick rectangles at 11.25° spacing, and a border that carries the label, all rotated about the dial's centre. That makes 48 elements per call. Nothing clears them first, so every resize appends another full set. The old sets keep their old margins and transform origins, so they no longer line up with the new size.

The obvious shortcut is `grid.Children.Clear()`, but I won't use it. The root grid comes from the template and probably also holds parts that `OnSizeChanged` doesn't create, such as the face or the needle, and clearing would delete those too. Filtering children by type (Rectangle, Border) has the same risk if the template uses those types itself. So I'll keep a private readonly list of exactly the elements this method creates. At the start of each call I remove those from the grid and empty the list, and I add each rectangle and border to the list as it goes into the grid. The label is created inside the loop, but it is probably placed inside the border rather than added to the grid directly, so removing the border takes it along. I still need to confirm that. On the first call the list is empty, so the removal does nothing. If the template is ever re-applied, the stored elements would belong to the old grid, and removing them from the new grid is harmless.

A test should resize the dial several times and check that the root grid's child count stays at the template's baseline plus 48 every time. It should also check that the template-defined children are still present.